In the main window, pressing Ctrl+C, Ctrl+X or Ctrl+V while the HLSL editor of an effect tab has focus does not reach the Cut, Copy and Paste commands on the toolbar. Users expect the standard clipboard keys to work in editors just as the toolbar buttons do.

The main form's cut, copy and paste bar items have ItemClick handlers, but they carry no ItemShortcut. So the keyboard has no path to those commands, and Ctrl+X/C/V in a tab's editor never reaches the main window. The simplest fix is to give the three items their standard shortcuts in the designer code: Control|X, Control|C and Control|V. DevExpress then routes the keys to the same handlers the buttons already use, and I avoid hand-written key handling in each child form. I still need to check that the bar manager catches these keys when the SyntaxEditor has focus, and that the editor does not also act on them, which would cut or paste twice.

The test opens a MainForm and adds an FxEffectForm tab. It puts "ab" in the HlslEditor and selects everything. Then it sends Ctrl+C, Ctrl+X, Ctrl+V and Ctrl+V through ProcessCmdKey on the editor and checks that the text is "abab". That confirms each Ctrl+V pastes exactly once, whichever path handles it.